When a letter's text is resolved repeatedly against one registered variable, each short-lived AppliedVariable resolver may stay subscribed to that variable's TextChanged event. The shared variable then keeps every resolver alive and its listener list keeps growing. Resolvers that are read and then dropped should be freed and should no longer listen, and a regression test should guard this.

An AppliedVariable is built from an IVariable and a Document, and its Text comes from the variable's GetText. It probably hooks the variable's TextChanged so it can react to changes. If that handler is never released, a long-lived shared variable holds strong references to every resolver, which is a leak. How AppliedVariable manages the subscription today still needs a look. The need here is to pin the expected behaviour: once a resolver has been read and dropped, it can be collected and it stops listening.

In the test, a private SharedVariable returns document.Name and exposes a Listeners count taken from TextChanged's invocation list. The resolvers are created inside a NoInlining helper, so that no local left in the test method keeps them reachable. Each one's Text is checked against "Lettre". After that I call GC.Collect and then WaitForPendingFinalizers. Collection is not fully deterministic, so I assert Listeners < 100 rather than zero. That bound still catches the case where every resolver stays attached. The failure message reports how many resolvers are still listening.